The PVP fight-history dialog is hard to read because its locals carry generic names that say nothing about their role: `num` is used for both a row counter and a row height, `array` holds split time text, and `flag` means "simple view" in one method and "detail view was showing" in another. The same naming problem runs through the neighbouring PVP ranking and rank-list panels. I want these locals renamed to say what they hold, with the comments that mention them updated too, so the layout and toggle logic can be followed and changed safely. Nothing the player sees should change.

The fight-history dialog builds two kinds of list. The season list clones a row per entry in `SystemData.m_vecSeasonRecords` and places each at `-60 * num`, so `num` is really the row's position in the list. The battle list gets its vertical layout from a running `m_nH` that drops by each row's height, and that height is also stored in `num`. So one generic name stands for an index in one method and a pixel height in another. That is the main reason the code is hard to read.

`flag` is worse. In the method that sets up a battle row it is always true and means "start in the simple view", so the row height comes from `m_Sprite_SimpleBattleBg`. In the click handler it reads `m_DetailInfo.activeSelf`, meaning "the detail view was showing before this click", and the height comes from the simple background only when that is true. The same name with opposite meanings invites a mistake whenever someone edits one method while thinking of the other. I'll call them `isSimple` and `wasDetailShown`. In the click handler, `num` holds the record ID taken from `m_dicBattleRecordID`, so `recordID` is the honest name. In the season-time setter, `array` is the result of splitting on ';', so `timeParts` fits.

I'm renaming and not restructuring. The code itself suggests other cleanups. The always-true `isSimple` could be folded away, the click loop could stop at the first match, and the season-time label could move off the panel. Each of those changes behaviour or removes an intentional shape, and the comments document the current behaviour on purpose: every row with a matching ID is toggled, and the last season overwrites the panel label. A rename keeps all of that exactly as it is and leaves those questions for a separate decision.

The edge cases are about names, not logic. Each new name must not clash with a field or another local in the same scope. The click handler already has a local called `value` for the new height and a `current` from the enumerator, and `rowIndex`, `rowHeight` and `recordID` don't collide with those. One comment names the old `flag` directly, so it has to be reworded to `wasDetailShown`, or it will describe a variable that no longer exists. I also need to keep the order in the row-setup method unchanged. The comment there says the row is placed before `m_nH -= rowHeight` runs, and the key added to `BattleRecordHInfos` has to stay the same object `go`.

The same kind of cleanup belongs in the neighbouring PVP panels. The rank war date panel has `flag`/`flag2` for the gun and pet icons, `gameObject2` for hero heads, and `num`/`array` in the time-ago text. The rank activity panel uses `obj` for hero heads, a loaded effect prefab and reward icons. The common rank list uses `obj` for the player icon. Those get `hasGun`, `hasPet`, `heroHead`, `totalHours`, `unitSuffixes`, `effectPrefab`, `itemIcon`, `iconIndex` and `playerIconObj`. Other PVP UI files probably have the same pattern and still need a look.

Since nothing should change at runtime, tests should pin down the existing layout and toggle results. The third season row sits at y = -120. Battle rows with heights 80, 80 and 120 land at 0, -80 and -160, and `m_nH` ends at -280. A click stores the detail background height when going from simple to detail and the simple height on the way back, for every row sharing that record ID. A season time string with no ';' leaves the label unchanged. If the project has no harness for these panels, compiling cleanly and checking the dialogs by hand will have to do.